Several local names in the pin-cost code say something other than what they hold. In the capacity-card patch, the card's display label is called "leaf". In the evolution-outpost transpiler, the index of the cost call is called "cost" and the index of the display call is called "display0", which reads like a price or a method. These names make the IL-splicing logic harder to check. Rename them so they describe what they hold, with no change in behaviour, in line with the other naming cleanups going through the mod.

The capacity-card postfix reads the card's "TextName" text into a local called leaf. It passes that to ForCapacity, which uses it for the pin title as the building title, " · ", and then the text. Nothing about that string is a leaf in any tree sense. It is the label shown on the card. I will rename both the local and the ForCapacity parameter to label, so the caller and the callee agree. ForCapacity is internal, so other places may call it and pass an argument by position. Renaming a parameter does not break positional calls. I still need to search for any named-argument use of leaf, which would break.

The evolution transpiler is the one that matters more. It finds two instruction indices with FindIndex: the call to UnitManager.GetUpgradeCost and the call to UIOverlayBuildingSelection.DisplayCosts. These are stored as cost and display0, right next to MethodInfo locals named price and display. So cost is an index, while price is the method that computes a cost, and display0 looks like a sibling of display rather than a position. The guard then reads list[cost - 1] and list[display0 - 2], which is easy to misread as arithmetic on a money value. I will rename them to costAt and displayAt. The "At" suffix marks them as positions in the list and keeps the link to the call each one locates.

I am renaming rather than restructuring. I could pull the guard out into a helper, or name the two operand loads, such as unitLoad and cardLoad. But the comments already explain which local is the unit and which is the card. Adding more locals would be a larger edit than this cleanup needs. The conditions must stay exactly the same. The cost index must be at least 1. The display index must be at least the cost index plus 3. The instructions at costAt - 1 and displayAt - 2 must both load a local. There must be exactly one call to each method. The insertion point stays displayAt + 1, and the inserted instructions copy the same opcode and operand pairs, then call EvolutionCards.Attach. A slip while retyping any offset would quietly change which instructions get cloned. I will compare each expression carefully after the rename.

The same kind of cleanup applies in sibling files. PinRow's reused row becomes existing and its layout element becomes element. The checkpoint offer's looked-up unit becomes evolved. PinTarget's parameter becomes operation and the field is compared through this.operation. In the cost loop, owned becomes needed and ownedText becomes quantity. The button sprite's saved pixels become pressedPixels. The overlay manager handle becomes overlays. None of these touch this file's callers, except that the ForCapacity parameter name should be checked as mentioned above.

There is no behaviour to test beyond what already holds. A useful check is that the evolution transpiler still splices into the real method instead of falling back to UnsupportedLayout, and that the capacity pin title still shows the building name followed by the card label.